The code that assembles outgoing sample packets and the code that pulls the next data block from each amplifier queue both call their working variable `tmp`. In one place it holds a polarity-adjusted 16-bit sample and in the other a queued `TELLERA_Data` block. The shared name says nothing about what each holds, and it makes searching and reviewing these paths harder. I want the names to say what they hold, with no change in behaviour: the same bytes written to the packet, the same block-number check and the same warning text.

Right now the sample-packing loop computes a short called `tmp`. For channel 22 in Ch22Mode 1 it is the raw sample, and for every other channel it is `_ReversePolarity` applied to the sample. In the other branch it is the 16-bit sample minus 32767, reversed. In each case the value is turned into bytes with `BitConverter.GetBytes`, the bytes are reversed, and they are copied into `sdk_data_packet.data_array` at `data_array_index`. Separately, `_GetNext_TELLERA_DataBlock` loops over the amplifiers and assigns `PeekData()` to another `tmp`. It returns null if that block is null, compares its `BlockNumber` with amp 0's, and on a mismatch it warns, sets `_isDataError` and returns null. Otherwise it adds the block to `datas`. The problem is not what any of this does but that one name hides two unrelated meanings.

I'll rename the sample to `outSample`, because it is the value that goes out in the packet, and the peeked block to `nextBlock`, because it is the next block waiting in that amplifier's queue. I'm keeping this to renaming only, and not folding the two nearly identical GetBytes/Reverse/CopyTo sequences into a helper, even though the code invites it. Renaming is easy to check line by line, while pulling out a helper would change the structure of a hot path and deserves its own review. The rename touches only local variables, so nothing outside these methods depends on the old name. I will still search the rest of the file for other `tmp` locals and decide about those separately.

Edge cases are the same as before. Channel 22 in mode 1 stays un-inverted, a null peek still returns null, and the warning string keeps the same wording and still reads amp 0's number from `datas[0]`. A test should check that the packet bytes for channel 22 in both Ch22Mode settings, and for an ordinary channel, are the same as before. It should also check that a block-number mismatch across amplifiers still returns null and sets the data-error flag.